The password validator keeps the user's original hashed password in ViewState, so the hash goes to the browser in every page that uses the control. I want it kept on the server, and the validator's behaviour left as it is.

Right now OriginalHashedPassword reads and writes ViewState under the key "OriginalPassword". The summary comment even notes the mismatch between the key and the property name. ViewState is serialized into the page, so whatever hash the page sets here goes round-trip through the client. The natural alternative the code hints at is simply not exposing it, but the validator needs the value across postbacks, so the session is the obvious server-side store.

Session is shared across every control and page for the user, so I scope the key by appending UniqueID. That way two validators on the same page don't clobber each other. Edge cases: session may be disabled, which would make Context.Session null so the getter throws, or expired, which would make the getter return null where ViewState would have survived. It is worth checking how callers handle null. A test should set the property, postback, and confirm the value persists and never appears in the rendered ViewState.